The maximum ΔP/P1 ratio kept across sizing cases can come out wrong. The test that decides whether a case is a new maximum uses the ratio in the user's entry units, but the value it stores is in psi/psia. Both need to use the same units so the reported maximum is correct.

The loop over sizing results keeps a running maximum in MaxDeltaPbyP1. The test divides _sizingParameters.DeltaP by _sizingParameters.P1, which are in whatever units the parameters were entered in. The assignment stores something else: DeltaP_InStandardUnit converted through objUnitconv.convertPressureFromBarA to "psi a", divided by P1_Inpsia. The two values can differ. A case may get picked because its raw-unit ratio is larger, and then a psi-based number is stored. Later comparisons then set a raw-unit ratio against that psi-based maximum. The existing comment even admits this mismatch.

I'll compute the psi-based ratio once into a local, dDeltaPbyP1, and use it for both the comparison and the stored value. That keeps the stored unit that downstream code probably expects. I keep the conversion instead of changing the stored value to raw units. The nearby MaxDeltaP check still uses raw DeltaP, and I leave it as is. A zero P1_Inpsia would still be a problem, as it was before. A test should size with P1 and ΔP in units that are not psi (for example bar gauge), where raw and psia ratios rank the cases differently, and check that the maximum matches the psi-based ratio of the right case.